In UpdateTabInf of FieldToolCommonItemWindowsTabCtrl, the local names `num` and `index2` say little. `num` is easy to confuse with the per-tab `tabInfList[index].num` field it is summed into, and `index2` hides that it walks item types. Please rename them for readability without changing how tab counts are computed.

UpdateTabInf fills a count array of length 8 through ItemUtility.HUKURO_SHIBORIKOMI_GET_NUM_EXE. That array is indexed by ITEMTYPE value. For each tab it then sums the counts of the item types returned by GetTabITEMTYPEInfo into tabInfList[index].num. The array is a local also called `num`, so the accumulation line reads as "num plus num[...]", and a reader has to work out which is the field and which is the local. The inner counter `index2` gives no hint that it walks the tab's type list rather than the tabs.

I rename the local array to itemNumList and the inner counter to typeIndex. The allocation, the ref call, the loop bounds and the existing comments about the size limit of 8 and about valid tabs all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. Behavior is unchanged: a test that compares the per-tab counts before and after the rename for the same inventory should see identical values.